The OBEX client ignores the maximum packet size the server reports in its CONNECT response. It keeps sending packets sized to our own limit, so servers that accept smaller packets reject or mishandle large PUT transfers. The client should honour the smaller of the two limits for the rest of the session. Body chunks should be sized so that each whole packet, headers included, stays within that limit.

Connect currently sends our _maxPacket in the request prefix and reads back only the connection id. The packet reader already skips a number of leading bytes after the 3-byte header (the `skip` count), but it throws them away. For a CONNECT response those bytes are version, flags and the server's max packet length, so the server's limit never reaches us. I'll keep those skipped bytes on the Packet as a Prefix, copying them only when `skip > 0` and `rest` is at least that long. After Check in Connect, when the prefix has at least 4 bytes, I'll clamp _maxPacket to the minimum of our value and the big-endian value in bytes 2 and 3. Taking the minimum rather than overwriting means a server that advertises a larger size cannot push us above what we chose.

In the put loop, `chunk` has to be recomputed each iteration. It becomes _maxPacket minus the encoded length of the current headers minus 3, so that first packets with Name/Length headers get a smaller body than later ones. Probably the 3 covers the body header's id and length bytes. Tests should check that a CONNECT response advertising a small size limits every outgoing packet, and that a larger advertised size leaves ours in place.